The method that turns incoming request strings into command structures is hard to read. The split request fields sit in a variable whose name says nothing about what it holds, and the channel and relay values go through redundant nested or no-op conversions before they are stored in the Int16 data array. I want this code tidied so the parsing and byte packing read plainly. The commands built for every request kind (GetInfo, Control, Data, GetData) must stay exactly as they are, including which inputs are rejected. Downstream devices depend on those bytes.

The method splits the second request element on commas into an array named strTemp. It then tests strTemp[1] to choose among GetAllVersionData, ResetAll and Reset, and in the Data and GetData branches splits strTemp[1] again on '#' into strData to get a channel name and number. The comments nearby already refer to the field at index 1 and to "ChannelData, Channel, Data". The name strTemp adds nothing beyond that and reads like a scratch variable, even though every branch depends on it. I plan to rename it to fields everywhere it is used, and in the comments that mention it, so the comments and the code match.

The conversions are the other source of noise. For a non-VBATT name the channel is computed as Convert.ToByte(Convert.ToByte(strData[1])). The outer call receives a byte and returns it unchanged, so the single inner call is enough. It parses the string and throws on non-numeric or out-of-range text exactly as the nested form does, so parse failures stay the same. The relay value is initialised with Convert.ToByte(0) and set with Convert.ToByte(1), which are plain byte literals written the long way. I can assign 0 and 1 directly to the byte variable.

When these values are stored, objCmd.Data is a System.Int16 array and the code wraps bChannel and data in Convert.ToInt16. Byte to short is an implicit widening conversion in C#, and every byte value from 0 to 255 fits in Int16, so a direct assignment stores the same number. I am keeping bChannel and data typed as byte rather than declaring them as short. The byte type documents that each value occupies one byte of the message, and the existing Convert.ToByte parse still enforces the 0–255 range on the channel text.

I am deliberately leaving alone the Convert.ToInt16(strTemp[2]) comparison that decides on versus off. Only the variable name changes there. That call is a real string parse, not a redundant conversion, and its range and sign rules decide which inputs throw and which map to 0 or 1. Changing it would change behaviour, which this cleanup must not do. For the same reason I am leaving the order of the emptiness check and the strData[1] access as it is, along with the VBATT Relay special case that always maps to channel 0, and the 255 padding bytes. The existing comments describing where the code throws stay accurate after the edit.

Nothing outside this method should need to change. The variable is local, and the values written to Data are numerically identical. It is probably still worth a quick search to confirm that no comment or document elsewhere refers to strTemp by name.

A test should fix the packed output before and after the edit. For Data, "x,VBATT Relay#5,3" should produce channel 0 and value 1, a numbered channel with value 0 should produce value 0, and a negative value should also produce 0. A GetData request should put the parsed channel in Data[2] with 255 in Data[3]. The test should also cover input that currently throws: a non-numeric channel, a channel above 255, and a name with no '#'. Each should raise the same exception type as before, so the simplified conversions provably keep the rejection rules.